Re-reading a project's CSV files into its database only works against a specially shaped database. The test has to drop and recreate the tblNots01, tblNots02, tblNots022 and tblNots08 tables with made-up F-prefixed columns first. Re-import should write into the tables as a normal project already defines them, so that it works on real project databases without any schema tweaking.

Right now the CSV re-read fills the note tables by field position: line 1 goes to tblNots01, line 2 to tblNots02, lines 3 and 5 to tblNots022, and line 8 to tblNots08. It assumes columns named F1, F2 and so on. A plain project database made by MakeProject with the bukken setup does not have those columns, so CsvReread_ImportsTheProjectCsvAgain rebuilds all four tables with RecNo plus 80, 125, 60 and 10 F-columns. That is a sign the import targets a schema nobody actually has. The fix belongs in the import code, in another file. It should insert into the columns the standard project tables already carry, which are probably named by number. It should not go the other way and make projects create F-columns, because existing databases would still fail.

For the test, I drop the table rebuild and use the ordinary MakeProject database. The check that the building name landed in tblNots01 moves from F29 to column [30]. The numbering of the real columns is probably offset by one from the old F naming, and I need to confirm this against the schema and not guess. The existing assertions must still pass on the untouched schema: the file order, the kenki CSV name, Kenmei "CSV House", and the tblBukken row "換気邸|1".